The Strahler-with-basins test for cdstrahlerwgatOLD never touches the settings button that empties the work folder. It only checks that the ASCII grid model was copied into Watersheds. I want the test to also press that button in the "Impostazioni" dialog and dismiss the "CIVIL Design" message that follows. It should then confirm that the Watersheds folder ends up empty. The .jar path must still be saved and launched, and the script must still name the copied grid. Emptying the work folder is a user-facing action and should not go untested.

Right now the test generates the Strahler script for an ASCII grid model and opens the settings from the toolbar. There it writes "/bin/true" into l_wgatpath, confirms with button1, then launches b_wgat. Afterwards it checks that settings.xml holds the Wgat_path, that Watersheds/dtm.asc exists, and which plugins the script runs, in order. Its doc comment lists those steps in a different order. The settings dialog has a b_delete_tempfiles button that this flow never presses.

I'll click b_delete_tempfiles in the "Impostazioni" handler, before setting the path and pressing button1. The click probably raises a message titled "CIVIL Design", so I add a handler that closes it before the flow returns to the Strahler form. The existing check that Pending is 0 then confirms the message really appeared and was dismissed. Once the folder is emptied, dtm.asc is gone, so the File.Exists check can no longer hold. The copy is still worth pinning, so I assert on the script text instead: it must contain inputFiles = wd + "dtm.asc;". Then I assert that Directory.GetFiles on Watersheds returns nothing. That call only lists files, so leftover subfolders would not fail the test. That is acceptable as long as the cleanup is meant to remove files.

The Wgat_path assertion and the plugin order stay as they are. Launching /bin/true after the cleanup must still work. The doc comment needs rewording: the script is generated with the grid copied to the work folder, results are drawn by order, and then the settings empty the folder and save the .jar path, which is launched.